When the camera is turned, the hero faces the camera-relative input direction but still moves along fixed world axes, so walking goes sideways relative to where the model faces. Movement should follow the camera-relative direction. Also, after standing idle, the walk/run animation should play at normal speed and show the current walk/run value at once.

The code already works out a camera-relative moveDirection. It uses it to get the angle and turn root toward that direction. But root.Translate still builds its step from raw horizontal/5 and vertical/5 on world X and Z. With the camera yawed 90 degrees, pushing forward turns the model toward +X but moves it along Z. Translating by moveDirection/5 in world space keeps the 0.2-per-frame step at full input and makes position agree with facing. For an unrotated camera this should give the same result as before, so the existing "stick 1 0" expectation of x = 0.2 ought to still hold.

In the moving branch, walkRun is set with a damp time taken from the larger of horizontal and vertical. That is a misuse of the parameter, and it makes the value lag behind speed. I'll pass zero damping so walkRun equals speed right away. The idle branch probably sets animator.speed to 2, and nothing puts it back, so the moving branch should reset it to 1. The test should stop the stick and check speed is 2, rotate the camera 90 degrees, and push forward. It should then assert that x advances to 0.4, animator speed is 1, and walkRun reads 1.